The TBitFld bit-field component does not build, because its methods use its size, bit storage and disposal state, which the class never declares, and its metaclass lacks its shared static instance. The same gap exists across sibling components. The library needs to compile again.

TBitFld's methods, starting with SetSize, work on a size and a byte array. SetSize ignores sizes of zero or less and the current size, so the array is never empty once it exists. Nothing in the class declares that state, though, and the nested metaclass `an` has no static holder for its single instance. TFifo, TRLEncoder, TStringArray and the others have the same gap. I'll declare FSize as int, FBitArray as byte[] and a Disposed_ flag as internal fields at the top of the class, matching how the sibling components are fixed. I'll also add a public static `co` on `an`, following the static field that sibling metaclasses such as TFifoMeta and TRLEncoderClass get. I keep `internal` rather than private because other parts of the partial class, or the unit code, probably reach these fields directly.

Before adding anything, I need to check that no other partial part of TBitFld already declares these names, or the build fails with duplicate definitions. I also need to confirm that whatever assigns or reads `an.co` expects that exact name and type. A test should show that the project compiles. It should also show that after SetSize with a positive value, the array exists, and that later calls with zero, a negative value or the same size leave it unchanged.